The wrapper's GetUBLVersionID returns null for a loaded invoice, because reading from UBL never picks up the document's UBLVersionID. It should return the invoice's actual UBL version, or an empty string when the document has none, so callers can rely on it.

SetFromUBL copies ID, ProfileID and CustomizationID from m_SyberixInvoice into the wrapper's fields, but it never touches UBLVersionId. The doc comment on GetUBLVersionID admits this: it returns null unless some caller set the field by hand. I'll fill UBLVersionId in the same try block, next to ProfileId. It should follow the pattern CustomizationId already uses: check UBLVersionIDSet and take UBLVersionID.Value, otherwise fall back to "". I'm choosing "" rather than null so an absent element reads the same way as the other optional fields, and callers don't need a null check.

The doc comment on GetUBLVersionID needs updating to say it returns the value or "". Any serializer that writes UBLVersionId back out probably needs a look, to confirm it handles "" as absent.

Tests should load one invoice that carries UBLVersionID and check that the value comes back. They should also load one invoice without it and expect "" rather than null.